The lock-guarding code in the module uninitializer's AddHandler and SingletonDomainUnload uses a local named `flag` to track whether the monitor was entered. The name says nothing about its job, so readers have to trace the try/finally to see why Monitor.Exit is conditional. Rename it so the intent reads at a glance. Behaviour must stay the same, and the naming should match the wider cleanup of similar locals in the command classes.

Both AddHandler and SingletonDomainUnload follow the same pattern. They set a bool to false, prepare constrained regions, call Monitor.Enter on ModuleUninitializer.@lock with that bool passed by ref, and in the finally call Monitor.Exit only if the bool is true. The bool is how the lock gets released exactly when it was actually acquired, even if an asynchronous exception lands during Enter. Calling it `flag` hides that meaning. `lockTaken` matches the parameter name of Monitor.Enter's own overload, so it documents itself and readers who know the API will recognise it.

This is a pure rename. The control flow, the PrepareConstrainedRegions calls, PrepareDelegate, Push and the iteration over handlers all stay as they are. The existing comment about handlers blocking AddHandler on another thread still applies. I am not restructuring toward a lock statement, because the explicit constrained-region setup is deliberate. The same cleanup is happening in the LegacyCommand-derived constructors, where `flag` becomes `constructed`, so the naming stays consistent. No test should change: registration and unload behaviour under the lock stay identical, so existing coverage, if there is any, only needs to still pass.